When the Melvatia paint exporter runs on a machine with non-English regional settings (for example, comma as the decimal separator), the can-size fill values and the minimum total colorant come out wrong or fail to read. They should read correctly whatever the machine's culture, because wrong fill amounts end up in the exported data.

The reader builds each record from the row's values array. For ShortFill, FullFill, OverFill, CorrectFill and TotalColorantMin, it first calls ToString() on the value and then parses that string with Convert.ToDouble and CultureInfo.InvariantCulture. If the column already holds a number, probably a boxed double or decimal, ToString() formats it with the current thread culture. Under a culture that uses a comma, 1.5 becomes "1,5". Invariant parsing then treats the comma as a group separator, which gives 15, or throws on other inputs. The invariant provider is applied to the wrong step.

The fix is to pass the raw object straight to Convert.ToDouble with the invariant provider. A numeric value then converts directly with no text round trip. If a column happens to hold a string, it is still parsed with invariant rules, so string-backed sources behave as before. The text fields keep their ToString() calls. A DBNull cell still fails, as it does now, so that behaviour stays as it is. A test should run the read under a comma-decimal culture such as de-DE, feed numeric values like 1.5, and check that each of the five fields comes back unchanged.